The DHW setpoint operation that edits minimum, comfort and economy temperatures works on the wrong data items. Comfort is tied to the antilegionella setpoint, and the other two use generic setpoint items rather than the DHW ones. It should read, write, sync and undo the same DHW comfort, economy and minimum items the related max-temperature operation uses, so both screens agree.

Right now the operation fetches items for gateway `gatewayId` filtered by `_ItemsToSync`, builds a dictionary keyed by `ItemId`, and indexes it with `AntilegionellaSetpoint` for `comfortItem`, `EconomySetpoint` for `economyItem` and `MinSetpoint` for `minTempItem`. Binding comfort to the antilegionella setpoint looks plainly wrong. The sibling operation is moving from the numeric `ID41_`/`ID42_`/`ID49_` names to descriptive DHW identifiers, so I am pointing this operation at the same DHW comfort and economy items plus a matching DHW minimum item. That keeps both operations on one shared vocabulary instead of two parallel sets of names for the same values.

The lookup and `_ItemsToSync` have to change together. The indexer throws when a key is missing, so if the sync list kept the old ids, the filtered dictionary would lack the new keys and the operation would fail at start. `ReducedSetpoint` stays in the sync list as it is. Other users of the old enum members probably still need a look. A test should load the DHW items for a gateway and check that comfort, economy and min map to them. It should also check that undo restores the cloned `m_prevMinTempItem`.